Typing a new address into the browser window's address box doesn't work: within a fraction of a second the box is reset to the current page's address, so the user's text is lost. Typed text should stay until a new page is actually shown.

The fenstertitlel timer polls the browser instead of handling its events. With no Interval set it ticks every 100 ms, and each tick writes DocumentTitle into the window title and alnevik_browser.Url.OriginalString into strip_url_text. That unconditional write to the address box is the cause: whatever the user types is overwritten on the next tick. Moving the whole thing to browser navigation events would be cleaner, but the code is built around polling. So I keep the timer and remember the last address written, in a form field adresse. I only touch the box when the browser's address differs from it. The title can keep updating every tick.

Edge cases: adresse starts as Nothing, so the first tick fills the box. If the user navigates to the same address again, the box isn't rewritten, which is acceptable. Tests should pin down that typed text survives several ticks, and that the box is still refreshed when a new page loads.